Binding XPicker's items source to anything that isn't an IList, such as a LINQ query or other plain IEnumerable, throws InvalidCastException. The control should accept any enumerable source the way a normal picker binding would. Lists and null should keep working as they do now.

Right now PickerItemsSourceChenged casts newValue straight to System.Collections.IList and hands it to _InnerInput.ItemsSource. Null and real lists pass through, but any other IEnumerable throws InvalidCastException inside the property-changed callback. The inner picker's ItemsSource wants an IList, so something has to produce one. Widening the bindable property's declared type alone would not fix that. I keep IList values as they are, so the inner picker still sees the caller's own list, and null stays null. For anything else that is an IEnumerable, I copy it into a List<object> via Cast<object>().ToList(). That needs System.Linq.

The copy is a snapshot. Later changes to a lazy source won't show up until the property is set again. A non-enumerable value silently becomes null instead of throwing. The display-binding reapplication that runs afterwards should be unaffected.

A test should cover three cases: bind an array-free IEnumerable such as a Select query and check the items appear; confirm an IList instance is passed by reference; confirm null is still accepted.